The migration tool can report a client as "Uploaded" when nothing reached the server. If the folder upload sends zero bytes, for example because the path is wrong or the export folder is empty, the client is still flagged as uploaded and the status goes out. That hides real failures. An empty upload should stop that client with a clear error naming the folder. The export loop should also skip a client when the disk-space check reports too little room for that export, using the check's current meaning.

Today the upload step in MigrationMain creates the migration and blocks on uploadService.UploadFolderAsync through Task.Run(...).GetAwaiter().GetResult(). It then ignores the byte count that call returns. Next it calls SetStatusFcMigration with "Uploaded", sets client.IsUploaded and sends the "Uploaded" status through FileCabinetHelper. A zero-byte upload therefore looks exactly like a success. I will keep the returned long. If it is 0, I throw SolbenorMigrateAppException with a message naming client.PathToExportedClient. The throw comes before the status call, so no "Uploaded" status is recorded. That needs the LorbeNix.Common using. I still need to check how the surrounding code handles that exception, so one empty client is reported instead of quietly passing.

The disk-space check has changed meaning. The updated test expects CheckAvailableDiskSpaceForExport to return false for a zero-size drawer and for one a margin under half the free space. It expects true for one a margin over half. So true now means there is not enough room, and the caller must `continue` when the call returns true, not when it returns false. Without that, every client that fits would be skipped. I also stop setting PathToExportedClient in the export loop. The upload builds its path from that value, so I need to confirm it is set somewhere else before the upload reads it.

Tests should pin down both sides of the space threshold, as the updated test does. They should also cover an upload that returns zero bytes: it must throw, leave IsUploaded false, and send no "Uploaded" status.